When the polygon boolean operation skips the full computation and falls back, a Union or XOr returns only copies of the clip loops, so the subject loops drop out of the result. For Union and XOr, the fallback should return copies of both the subject and clip loops.

When CheckContinue decides not to continue, the method calls GetResultFromOperType. For Difference that gives copies of subLoops, and for anything other than Difference, Union or XOr it gives an empty list. But the Union/XOr branch only iterates clipLoops, so the subject geometry is lost. A Union or XOr is symmetric in its inputs, so dropping one side is wrong. The most likely case is when the two sets don't interact, and then the right answer is simply both sets together.

I'll copy each subLoop with HyLoop.Assign before the existing clipLoops loop, the same way the other branches make copies, so callers never share loop instances. I'll guard subLoops against null, because the fallback may run exactly when one input is missing. The clipLoops loop has no null guard and I'll leave it as it is. I'll also update the comment at the call site. A test should check that a fallback Union or XOr returns copies of the subject loops followed by copies of the clip loops, that they are distinct instances, and that a null subLoops does not throw.